LRMX import drops two fields. The 呈报单位 does not put the cadre in the matching 处室, so a department account cannot see cadres it reports. The 学位毕业院校系 values are lost, so they do not come back on export and re-import. Also, re-importing a document whose material sits in the recycle bin leaves it deleted, with its old trashed file left behind.

Right now the cadre-mapping step in LrmxImportService copies education level, degree and school. School takes EduFullSchool or, failing that, EduFullDegreeSchool. Nothing reads p.ReportDept, so DeptId never follows the document. The degree-school values only survive as a fallback for the school field, and the exporter has no field to write them back from. I'll store EduFullDegreeSchool and EduInDegreeSchool in EduFullMajor and EduInMajor, and export will write those back to the same tags. For the department, I look up db.Depts by name against the trimmed ReportDept. When a match exists I set DeptId. When there is none, or the field is absent, I leave DeptId untouched. That way a typo'd unit does not knock a cadre out of its 处室. I'm not creating a department on the fly, because that would quietly invent 处室 from free text.

When the material row being overwritten is soft-deleted, the update reuses the row but leaves IsDeleted and TrashPath set. I'll revive it: delete the trashed file under appDataRoot, ignoring failures, and clear IsDeleted, TrashPath, DeletedAt and PrevStatus. The upload endpoint needs the same treatment. The trash name also gets a material-Id prefix so files with the same name don't overwrite each other. Tests should cover: only the matching department sees the cadre, an unmatched unit keeps the department, and an export/re-import round trip keeps the degree schools and restores DeptId.